The test comments in the dialog tests begin with tracking labels such as "Job 11:", "Job 12:", "Job 13:", "Job 14:", "Job 14's", "Job 17:" and "Job 19:". The other test classes use the same kind of labels, including "Issue N:" ones. A reader who doesn't know that numbering learns nothing from these prefixes. Each comment should simply describe the behaviour its test covers, with the leading sentence still reading naturally. The point is to keep the tests readable on their own, without outside references. No test's code or meaning should change.

Each test in DialogTests has a comment that opens with a work-item label. BankShowsTheKeysAndTellsWhenOffline is marked "Job 11", CompletedQuestGivesItsRewardKeys "Job 12", FullItemIsCraftedForKeysAndAskedForWhenShort "Job 13", SkinIsBoughtEquippedAndSaved "Job 14", SettingsSwitchesAreSavedAndSupportOpensItsPage "Job 17" and FacebookLogsInAndOutFromSettingsAndAuthentication "Job 19". After the label comes a plain description of what the test asserts, such as the bank showing the saved keys or a skin being bought with keys and saved. The label tells the reader nothing the description and the method name don't already say.

For most comments I can just drop the "Job N: " prefix and capitalise the first word, so "the counter shows" becomes "The counter shows". TrailEffectIsBoughtAndAppliedToTheTrail is the odd case. Its comment reads "Job 14's trail effects, on their own tab", which leans on the skin test's label. Dropping only the prefix leaves a dangling possessive, so I rewrite that opening as "Trail effects, on their own tab". I could have turned the labels into xUnit traits or a naming scheme, but nothing in the code uses those numbers, so plain removal is enough.

Three of these comments continue onto a second line, the quest, crafting and Facebook ones. I change only their first line and leave the continuation as it is, so the sentence still reads whole. The same cleanup goes through the other test classes: AdsPurchaseVkTests, LevelDataTests, StartTests, VkTutorialTests and MenuTests. Some of those carry "Issue N" labels or combined ones like "Job 25 (issue 4)", and they get the same treatment. In MenuTests, "Job 2:", "Job 2's markers" and "Job 2's unlock effect" need a subject in place of the label, such as "Menu markers", or "The menu has" for the first one.

Only comments change, so there is nothing new to pin down with a test. What needs checking is that the test bodies and [Fact] attributes stay untouched and that every test still builds and passes as before. A final search for leftover "Job " and "Issue " prefixes in the test sources would confirm that none remain.